Starting a phone return from the command line (for example "/task:Return /id:... /method:portal,phone") leaves the wizard without a chosen product. The phone instructions and short code therefore don't reflect the installed licence. They should name that licence and show its short code. The utility's log lines should also write the date as month-day-year.

When the session is built from command-line ids, each license that is found is added to session.Products, but session.SelectedProduct is never set. The later phone panels probably read the selected product to build the instructions and the short code, so they come up empty even though a license was found. I'll set SelectedProduct to each license as it is added. That avoids a second pass after the loop, though the panels may still need a look. If several ids resolve, the last one found ends up selected. If none resolve, the existing Products.Count == 0 branch still applies. The log entry keeps its layout; only the date part changes from yyyy-MM-dd to MM-dd-yyyy, still under InvariantCulture.

A test should drive a command-line phone return against an installed short-code license. It should check that the instructions text contains "Product FID-9 1.0" and that the short code matches five-digit groups joined by dashes. A rejected response should still surface E_RESPONSE_REJECTED.